The X.509 classes in the prinodor PKIX library no longer compile cleanly. Inside the br.com.prinodor namespaces, the unqualified names `System.String` and `System.Object` in field types, method signatures, overrides and casts do not reliably resolve to the .NET framework types anymore. Other files have the same kind of break, including references to `com.ms.vjsharp`. The library needs to build again, with every public signature and all runtime behaviour exactly as before. Overrides such as `getOid` and `toString` must keep matching their base classes, so callers see no difference.

This class, X509UNoticeQualifierInfo, refers to the framework string and object types everywhere through the bare prefix `System.`. That includes the OID, organization and explicitText fields, the getters and setters, the overrides of getOid and toString, and the casts to `System.Object` and `System.Object[]` used when filling and draining the noticeNumbers set. C# resolves a leading `System` by walking outward through the enclosing namespaces first (br.com.prinodor.pkix.x509.imp, then its parents) before it reaches the global namespace. If anything named System is reachable along that path, every one of these references binds to the wrong thing and the file fails to compile.

The companion fix for `com.ms.vjsharp.lang.ObjectImpl` in the pkcs11 code points to the same mechanism. Because the project lives under br.com, a bare `com` inside it resolves to br.com and not to the root com namespace. I probably have the same kind of collision for `System`. Where exactly the conflicting name comes from still needs a look, but the remedy does not depend on it.

I could rename whatever introduces the clash, or add a `using` alias at the top of each file. Renaming risks touching public API I don't own. An alias adds a second spelling for the same type and still depends on how lookup behaves. Writing `global::System.String` and `global::System.Object` is explicit, works whatever ends up inside br.*, and leaves the emitted types unchanged. The overrides of getOid and toString still match their base declarations, because the base classes are being qualified the same way; X509StringGeneralName, X509RegisteredIDName and the subtree collection all get the same treatment. The C# keyword `string` is unaffected, since it always means the framework type. That is why the pkcs11 file keeps its existing `string` declaration and only qualifies the `com` part.

None of this changes behaviour, and I am deliberately keeping it that way. setOrganization(null) still clears the notice numbers. setExplicitText still checks `explicitText.Length > 200` and throws IllegalArgumentException with the same message. getNoticeNumbers still copies into a BigInteger array through toArray. The rest of the file needs no edits beyond the qualified names. Other files need the same sweep, and a few have related problems of their own: loggers declared as static readonly `cat` without an initializer, and missing helpers such as a toHex overload that takes an offset and a length. Those go in alongside so the whole project compiles.

A test should first confirm that the assembly builds. Beyond that, it should pin down that getOid returns OID. It should check that notice numbers read back in TreeSet order after decoding, and that clearing the organization empties them. It should check that a 201-character explicit text is rejected while a 200-character one is accepted. Finally, the toString output should start with the "[UserNoticeQualifierInfo" header and include the organization line when one is set.